With zones modelled in the building workflow, the working state still only knows the single-zone envelope. It gives no per-zone area, volume or H_T. It gives no effective usable area across the heated zones. The H_T it shows ignores the zones entirely. The working state should expose these figures so the dialogs and the checks show values that match the zone model. It also needs to remember which components had their construction assigned automatically.

Right now GebaeudeArbeitsstand derives HT from the envelope rows in Stand. Once Zonen has entries, that figure no longer describes the building. I don't want to copy the zone arithmetic into this class, because Zonensummen.Kennwerte(zone, count, Stand) already computes area, volume and H_T per zone. It also handles the case of a single zone without its own area, which takes the building's area. So Kennwerte here is just a projection over Zonen, in zone order. HTAnzeige uses HT when there are no zones and otherwise the sum of the zone H_T values, with a missing one counting as zero. NutzflaecheWirksam sums the areas of the heated zones only. It is deliberately strict: if any heated zone has no area it returns null rather than a partial sum, and with no heated zone it is also null. I add a HashSet<int> Automatisch for the component IDs whose construction was assigned automatically. Something else probably fills it, and that still needs a look.

A test should cover several cases. Without zones, NutzflaecheWirksam is null and HTAnzeige equals the envelope H_T. With one heated and one unheated zone, only the heated area counts, H_T comes from the zone components, and Kennwerte.Count matches the number of zones. Adding a heated zone without an area makes NutzflaecheWirksam null again.